Several reports come out wrong, and what goes wrong depends on what ran earlier in the same session. The invoice-basis GST report leaves out the GST on freight. It also loses lines after a payments-basis GST run that ended on a US-dollar supplier payment, after a job budget alert, or after a category-exceptions search. GST Exceptions stops on a missing account after a P&L-only report. Profit & Loss by Item shows the wrong item names when run a second time. Each report should give the same correct figures whatever ran before it, and the consolidated reports should combine both company files, the subsidiary at its share.

The GST report sets sFirstDigit to "1" and clears sLastDigit before it reads the accounts, but it does not clear LowestAcLD. The job budget alert reads only the P&L accounts, from "4", and probably leaves that lower bound set. After it, the GST report never loads the inventory account 1-1400, so the item bills' lines have no account to land on. sJobCatFlag has the same kind of problem: the report clears it only when GSTRptSortOption is "C". A category search leaves "C" in it, which skips documents without a category, and the closed bills drop out. The current currency code is not reset either. A payments-basis run that ends on SP000005 in US dollars leaves that currency set, and readers that take no currency from their own records then post every invoice line in it.

GST Exceptions calls ReadAccountsByID only when AccountsLoadedByID is false. Budget Comparison (Portrait) loads just the P&L accounts and still sets that flag, so the balance-sheet side finds an account missing. I could try to fix every report that leaves state behind, but there are many of them and more will come. It is sounder for each report to set the state it depends on at its own start. So GST Exceptions always clears LowestAcLD and reads all the accounts, and the GST report clears LowestAcLD, sJobCatFlag and sCrtCurrencyCode every time it runs.

Freight is a separate, plain omission. The routine that posts sale invoices and purchase bills posts each transaction line, then the receivables or payables total and the tax per linked tax code, and never posts the freight. I will post it to the linked receivables-freight or payables-freight account, with the tax of the freight's own tax code, and treat tax-inclusive and exclusive documents as the lines are treated. The freight's GST also has to go into the per-code tax totals, or the payables and receivables side will not balance. Some documents have no freight, or no freight member on the object at all, so reading it has to fall back to zero rather than fail.

The item reader writes Item.Description into sCrtDescr, which is shared, instead of the item's own description field. On a second run, after the file is opened again, every item takes the description the first run left last. Writing it to sCrtItemDescr should fix that.

The consolidated reports now have to combine two company files, probably with a second sample file in place. The test helper therefore sets ConsolidateFiles to False before each job, so that only the consolidated jobs combine files. The existing one-file consolidated tests have to answer the company-files tick list with only the first file, Sample Trading Ltd, so that their figures stay as they are.

The tests should pin each of these cases. Invoice-basis GST should show collected 876 and paid 943.50, including 3 and 4.50 on the freight, and a refund of 67.50. That result should hold on its own and again after each of the three earlier jobs. GST Exceptions should show Sales - Goods 4,750, with 712.50 against 142.50 because of the zero-rated AUD invoice, and GST Collected 876 after the portrait budget comparison. The item report, run twice, should give the three widget names in order. The consolidated balance sheet, P&L and trial balance should include half the subsidiary: Cheque Account 18,425 and Sales - Services 6,020.